Some call sites no longer build against the current helper signatures. The archive-extraction dialog passes named arguments the process factory and the process Terminate call don't accept, and the SSH key lookup uses a case-insensitive EndsWith form that no longer resolves. Everything should compile again, with extraction, cancellation and ".ppk" detection behaving as before.

The extraction code builds a 7z process through RepoProcessFactory.CreateRepoProcess using named arguments executable, workingDirectory, arguments, environment and actionName. On cancel, it calls Terminate(warnIfNotRunning: false), but only if _extractFileProcess is not null and isRunning(). Named arguments bind by parameter name, so these calls break once the declarations use other names. The factory parameters are now cmd, workingDir, args, customEnvironment and callerContext. I keep named arguments under the new names instead of going positional, because five arguments, several of them strings, are easy to swap silently. For Terminate I pass false positionally. I still need to check that false is its first parameter and that the meaning "don't warn if not running" is unchanged.

The 7z argument list stays exactly the same: "x", then -o joined to target with no space, then -y, then source. The working directory is still the source's folder. Separately, the SSH key checks call EndsWith(".ppk", true, true), which probably relied on an overload or extension that is gone. StringComparison.OrdinalIgnoreCase keeps the match case-insensitive. Tests should check that 7z receives the same arguments, that cancelling mid-extraction still terminates the process quietly, and that keys ending in ".PPK" or ".ppk" are still classified the same way.